AnimatedTileLogic is hard to read. In ApplyAdditionalEffects the split effect string is called `array`, and the parsed periods are `num` and `num2`, so a reader has to work out which slot means what in the "alpha_sine", "color_sine" and "rotate" formats. The sine tween in the update path uses a bare 3.1415927f and a second lerp weight named `t2`. The wanted outcome is descriptive names and a named constant in place of the magic number. Behaviour must stay exactly the same: the same parsing, the same exceptions and the same colour output. That lets later maintainers change the effect formats with confidence.

ApplyAdditionalEffects splits the incoming string on commas and branches on the first token. For "alpha_sine" it builds two colours from the sprite's current RGB with alphas parsed from slots 1 and 2. It reads a period from slot 3 and sets `_time_scale` to 2f divided by it. It takes an optional starting timer from slot 4 when more than four tokens exist and falls back to 0f otherwise. For "color_sine" it parses two colours via PT2.GIS_ParseColor plus a period. For "rotate" it reads the timer from slot 1. Any other token throws with "Culprit: " followed by that token. The update path wraps `_effect_timer` by subtracting 2f, takes the sine of timer times pi, remaps it to 0..1 and lerps between the two colours.

The problem is naming, not logic. `array`, `num` and `num2` hide the format of the effect string, and `t2` hides that the value is a blend weight. The literal 3.1415927f is pi, and Unity already offers UnityEngine.Mathf.PI. The same kind of cleanup is going on elsewhere in the project: other scripts swap 3.1415927f and 57.29578f for Mathf constants and rename positional locals. I want this file to match that style.

I'll rename the split result to `effect_args`, because it holds the effect name followed by its arguments. Both branch periods become `period`. They sit in sibling else-if blocks, so reusing the name in separate scopes is legal C# and reads better than `period1` and `period2`. I keep `t` for the raw sine and call the remapped value `blend`, since that is what Color.Lerp consumes. I considered pulling the parsing into a small helper or a struct per effect type, which the repeated float.Parse calls invite. I decided against it here because it changes structure and risks shifting behaviour in code that has no tests. A pure rename keeps the review trivial.

I need to check that Mathf.PI is the same float value as 3.1415927f, so the sine output doesn't move. I believe it is, because Mathf.PI is the float rounding of pi. I keep the exception message text identical, because someone may be matching on "Culprit:". I also keep the awkward `!(x == "rotate")` form and InvariantCulture parsing as they are, so that comparison semantics stay the same. Edge cases, such as a short argument list that raises IndexOutOfRange or a zero period that gives infinity, behave exactly as before. I don't alter them in a rename.

Nothing outside this method and the tween block should need touching. The fields `_color1`, `_color2`, `_time_scale`, `_effect_timer` and the effect flags keep their names. Whether any callers depend on local names is moot, since locals aren't visible externally.

A test should pin down that each of the three effect strings produces the same field values as before. That covers the alpha_sine case both with and without the optional fifth argument. The test should also check that an unknown effect throws with the same message, and that the lerped sprite colour at a few timer values, such as 0, 0.5 and 1.5, is unchanged.